The device's certificate support can create a self-signed certificate for a use-case scenario, but it cannot have the device create a key pair and return a certificate signing request. Without that, a device certificate cannot be signed by a certificate authority; only self-signed certificates are possible. The X.509 certificate agent should gain this operation. It takes the scenario and a key length, refuses key lengths under 2048 bits, and returns the request bytes from the device. Device errors, or a missing request, should be reported the same way other certificate services report them. The online manager must also keep building against the current core types.

The certificate agent part of this class already talks to the device over tagged services for X.509 work. Its doc comments refer to CreateSelfSignedCert as the pattern for asking the device to generate key material for a scenario. What is missing is the signing-request counterpart. The device has a create-request command, SRV_X509_CREATE_REQUEST, and a CSR tag, TAG_X509_CSR, in the X.509 command and tag sets. Nothing in the agent uses them yet, so a caller has no way to get a CSR that an external authority could sign.

I'll add CreateCertSigningRequest under the IOnlineX509CertificateAgent2 members. It builds the service in command group 34 with the create-request command. It writes the scenario id into TAG_X509_USECASE and the key length into TAG_X509_KEY_LENGTH, both with Align40, the same way the other certificate requests lay out their data tags. Then it executes the service and walks the response tags. A CSR tag gives the bytes, read as the whole unread content, and marks the result Ok. A TAG_X509_RESULT tag supplies the device's ushort error code. The error starts as NotSupported, so a response without either tag comes out as NotSupported. A response that reports Ok but carries no CSR goes to OnlineUtility.ThrowResultException as OperationDenied rather than returning null. That way callers never have to null-check the result. The method also takes an optional object backend argument. The body does not use it; it probably matches the interface signature, and I still need to confirm what it is meant for.

The key length check comes before any service is built. Anything below 2048u throws ArgumentOutOfRangeException naming the parameter, with the message "Key length must be at least 2048bit.". The alternative is to send the value and let the device refuse it. Checking first gives the caller a clear argument error instead of a device result code, and it saves a round trip. The scenario id is passed through unchecked, because only the device knows which scenarios it supports.

Two other spots in the file stop compiling against the current core. First, the flag enum for the application's operating state is now OperatingState rather than OnlineApplicationState. The FLOW_ENABLE check and the long chain of blocking state bits only need the type name changed. Each test stays a bitwise AND compared with greater than zero, so the set of states that block the switch stays the same. Second, GetAdditionalCertificateInformation now takes a second argument. The security-screen path that reads the selectable key lengths passes null for it, which I expect keeps its earlier meaning. I still need to check what that parameter selects to be sure.

For edge cases: the key length bound is inclusive at 2048, so 2048 passes and 2047 throws. The CSR is returned exactly as the device sent it, without parsing. Any check of its format is left to the caller or the authority.

A test should pin down several things. A key length below 2048 throws ArgumentOutOfRangeException before anything is sent. A response with a CSR tag returns those exact bytes. A result tag carrying a device error raises that error through ThrowResultException. A response with neither tag raises NotSupported. It would also help to assert that the request carries the scenario and key length in the use-case and key-length tags.